The BravaFen service file does not compile. It imports namespaces that nothing in the project declares: CityServer.BravaFen.Dao, Peldavia.MobileDataAcquisition, Peldavia.City.Application.VOWorkFlow, CityServer.BravaFen.Service and MapGIS.Egov.WorkFlow. The build should get past these imports so the rest of the service can be built and checked.

The file opens with using directives. Some name namespaces that exist in the project: CityServer.BravaFen.Model, CityServer.Lawer and the System.ServiceModel ones. Five do not: CityServer.BravaFen.Dao, Peldavia.MobileDataAcquisition, Peldavia.City.Application.VOWorkFlow, CityServer.BravaFen.Service and MapGIS.Egov.WorkFlow. No part of the build declares those five, so each is a compile error before any code in the namespace is checked. Sibling files have the same problem with their imports, so this is part of a wider cleanup.

I could declare empty namespaces with those names, but that would only hide the gap. Instead I comment each directive out and note why, so it is easy to restore if the real assembly turns up. The risk is that some type in this file really came from one of those namespaces. Elsewhere that has meant adding an alias, as with DBTool = CityServer.Lawer.DBTool. Here, any remaining unresolved names still need a look. The test is simply that the file compiles with no missing-namespace or missing-type errors.